The status window's setup and device-list code has picked up small oddities that make it harder to read than it needs to be. The card table is built through a local variable and only later stored in the field, so two names refer to the same panel. The row tuples call their identity field `line`, which clashes with the `line` control that each row is built into. Some loops copy values into extra locals before capturing them. I want this tidied up with no change at all to what the window shows or does.

In the constructor the card table is created as a local `cards` and only then assigned to `_cards`. After that, the column and row styles, the two transport cards, the two `DeviceSection`s, the `Resize` handler and the final `Controls.Add` all go through the local. Both names point to the same object, so a reader has to check whether they ever differ. I'll create the table straight into `_cards` and use the field everywhere. That object is still the one added to the form's `Controls`, in the same order between `_logToggle` and `_conflictBanner`, so docking and layout stay the same.

In `UpdateDeviceList` the rows are tuples whose first element is named `line`. That element is not a line. It is an identity string such as "NC|name|source" or "nempty", used only to build `_devSignature`. Inside `RebuildColumn` each row's UI is a control held in a local that is also called `line`, so `r.line` and `line` appear next to each other and mean different things. I'll rename the tuple element to `key` in both list declarations, in the `RebuildColumn` parameter type and in the signature lambda. Tuple element names exist only at compile time and the concatenation order stays `key + text + btn`, so the signature string, and therefore the skip-rebuild check, stays exactly as it is.

The extra locals are `string name = d.Name` in the discovered-network loop and `var act = r.act` before the button's `Click` handler. They look like a guard against the old shared loop variable in closures. Since C# 5, though, the `foreach` variable is fresh on each iteration, so the lambdas can capture `d` and `r` directly and each button still calls the action for its own row. I'll drop both copies and read `d.Name` and `r.act` where they are used.

The one real edge case is when `d.Name` is read. Before, the Connect lambda captured a string snapshot. Now it captures `d` and reads `Name` when the button is clicked. If the discovered entries are immutable (a record or a struct copy), that is the same thing. If `NetDiscovered` hands back mutable objects that get updated in place, a click could approve a different name than the row shows. I still need to check the type of those entries before I rely on this. The list is rebuilt whenever the signature changes, so a stale row would be short-lived, but I want that confirmed rather than assumed. `r` is a tuple, which is a value type, so capturing it copies the row and `r.act` cannot change after the handler is created.

Nothing outside this class should notice. `RebuildColumn` is private and the tuple shape only changes its element names. The `ResizeDeviceRows` hookup still goes through the same table's `Resize` event. The BLE rows are built by code I'm not changing beyond the list's element names.

A test should pin down three things. The signature produced for a given set of approved, connected and discovered devices is identical before and after. Clicking each row's Connect button in the network column calls `ApproveNet` with that row's own name, and not the last one in the list. When there are no rows, the gray placeholder appears with no button. A quick manual check that both columns resize together when the window is resized covers the `_cards` change.